When two instruments share a key name, resolving their channels fails because that key gets stored a second time under its bare name. Two such instruments should be able to coexist: each keeps its mapped entry, and the bare key resolves to the last value written.

SolveChannels stores every key twice, once under CreateSubstituteString(mappedName, key) and once under CreateSubstituteString(key). Both stores use Dictionary.Add, which throws on a duplicate. The mapped entry is qualified by instrument, but the bare entry is not. So as soon as a second instrument brings a key with the same name, the bare Add throws and the whole resolution aborts. The summary comment even describes that failure.

I'm switching only the bare store to indexer assignment, so the last write wins. I'm leaving the mapped store on Add. A repeated "[mapped][key]" is still a real conflict, and failing loudly there still helps. The alternative, guarding with ContainsKey and keeping the first value, would also stop the throw. I prefer last-wins because it is simpler and matches overwrite semantics. Callers who need one specific instrument's value should use the mapped form.

The doc comment needs updating to match. Whether r starts as a copy of solvedDictionary, or whether entries from earlier calls can also collide, still needs a look.

A test should cover three things. First, two instruments sharing a key name both resolve without throwing. Second, each mapped key keeps its own value, and the bare key holds the later instrument's value. Third, a key repeated within the same mapped name still throws.